The US callsign pattern in EpgNameMatcher matches case-insensitively. Ordinary lowercase or mixed-case words that start with k or w and have three to five letters, such as "world", "kids" or "west", get treated as station callsigns. Channel-to-guide name matching then picks false hits. Only genuine uppercase callsigns should count.

The Callsign regex here is \b[KW][A-Z]{2,4}(?:-TV)?\b, compiled with IgnoreCase. That flag makes the uppercase character classes match any case. Broadcast callsigns are written in capitals, so with the flag on, common words and brand names that begin with k or w also qualify. Whatever consumes Callsign when it builds match keys probably treats those words as station identifiers, which skews matching. The fix is to keep the pattern as it is and drop IgnoreCase, leaving only Compiled. I prefer that to tightening the pattern, because case is the real signal.

The same regex is duplicated in PublicAutoEpg, so that copy needs the same change to keep the two matchers consistent. The trade-off is that a callsign someone typed in lowercase, like "wabc", no longer matches, and I accept that. A test should show that "WABC-TV" and "KTLA" still match, and that "World News", "Kids" and "wabc" do not.